The File menu of the main window offers only Exit and Error, so there is no quick way to clear the current scan and begin a new one without restarting the program. Users want a "New" entry at the top of the File menu, reachable with Ctrl+N. It should reset the window for a fresh folder-size calculation, with Exit and Error keeping their current behaviour and shortcuts.

In frmMain, the File menu's items are built with MenuItems.AddRange from menuExit and menuError. menuExit has Index 0 and menuError has Index 1, with Shortcut.CtrlShiftE. I want New to come first, as in most File menus. So I declare a menuNew field next to the other MenuItem fields and construct it in InitializeComponent. I put it at the start of the AddRange array and give it Index 0, the text "&New", Shortcut.CtrlN and a Click handler, menuNew_Click. The Index values then have to move down together, so menuExit becomes 1 and menuError becomes 2. If they don't agree with the array order, the designer may reorder the items or show them wrongly.

The handler itself still has to be written. It should clear whatever state the last scan left, such as the results list and the selected path, and it needs a look at how the existing reset or close logic works so it doesn't duplicate it. I should check that Ctrl+N isn't already bound elsewhere in the menu. A test should confirm the File menu order is New, Exit, Error, that Ctrl+N fires the New handler, and that Ctrl+Shift+E still opens Error.